The UI components' touch and mesh handles are now reached through `touchableObject` and `meshWrapper`. The settings panel (`SettingPanelView`) and the other dialogs still use the old `touchable` and `rectMesh` members, so they no longer build against the component API.

They need to move to the new members and behave exactly as before:
- the dark mask still swallows presses behind the dialog,
- the mask still fades in while the panel pops open,
- every button still fires its click callback,
- the Facebook and Google+ buttons still turn touch off and grey out when set to disabled.

Every interaction hook in `SettingPanelView` goes through a component's `touchable` member. `Awake` calls `SetDownEvent(() => true)` on `maskRect` so the mask eats presses. Each `SetXxxEvent` method hands its callback to the button's `touchable.SetClickEvent`. The music and sound handlers also flip `musicStatu` and the sound flag after running the caller's action. The Facebook and Google+ status setters toggle `touchable.IsTouchEnable` alongside the shader swap. The show animation and `OnMaskUpdate` write the mask colour through `maskRect.rectMesh.color`, tweening its alpha from 0 to 0.7.

The need is that the component API now exposes these as `touchableObject` and `meshWrapper`, and the mesh colour setter is `Color` with a capital C. Every view that reaches into those members has to follow. Otherwise the project does not compile, and nothing in the dialogs can be exercised.

I could keep the old names alive as forwarding properties on the shared base so the dialogs stay untouched. I prefer to update the callers directly. Keeping two names for the same handle invites new code to pick either one. A forwarding shim would also have to mirror `color` versus `Color` on the mesh side, which is easy to get subtly wrong. The call sites are mechanical one-for-one substitutions: no arguments, lambdas or control flow change. Doing them in place keeps the behaviour exactly what it was.

The details I have to be careful with are the casing and nesting differences, not the logic. On the mesh side, colour is set through `Color`. `TutorialGuideDialog` sets `alpha` on the same wrapper, and that member stays lowercase. Buttons go one level deeper, as in `okButton.sprite.meshWrapper.alpha`, so that path changes in the middle. `textMesh` on text components is a different member and stays as it is; I must not sweep it up by accident. `TutorialGuideDialog` reaches the mask through a `(BaseMonoBehaviour)` cast before `touchableObject`, and that cast stays. In `SettingPanelView`, the comment about the view flipping its own music icon after the callback still holds, because the lambda bodies are unchanged.

Beyond this panel, the same rename runs through `TutorialGuideDialog`, `LoginRewardDialog`, `RedeemCodeInputDialog`, and other views. I'll search the whole project for `.touchable.` and `.rectMesh.` so nothing is left half-migrated. Any prefab or inspector wiring that refers to these members by field name probably still needs a look. A plain property rename on the component side may or may not affect serialized data, depending on how those members are backed.

Verification is mostly a clean build, backed by a few behavioural checks on the panel:
- Opening it resets the mask to fully transparent and fades it to 0.7 alpha while the content scales from zero.
- Taps on the mask do not reach anything underneath.
- Each button still fires its registered callback.
- Music and sound toggles flip their state once per click.
- Setting the Facebook or Google+ status to `Disable` turns touch off and applies the grey shader, while `Binding` and `UnBinding` re-enable touch.

For the redeem dialog, an empty text field should still grey out and disable the get button.